The Excel data-access models now hold enum-like columns such as force action, origin, coordinate definition, coordinate system and direction as plain text, not as the old Excel-specific enum types. The point action mapper still expects those typed values, so it no longer fits the model. Imports should read these text cells into the analysis model's enums, and exports should write the enums back as text. Required fields must still fail with the field's name when a cell is empty. The behaviour should match the sibling load mappers so that every load sheet reads and writes the same text values.

Today the point action mapper works on typed Excel enums. It switches on `ExcelPointForceAction.OnBeam` and `OnPoint`. It decides which position slot to fill by comparing `excelObject.CoordinateDefinition` with `ExcelCoordinateDefinition.ABSOLUTE` and `RELATIVE`. On the way out it assigns `Direction`, `ForceAction`, `CoordinateSystem`, `Origin` and `CoordinateDefinition` straight across. Once the Excel model holds these fields as strings, none of that compiles, and the comparisons have no meaning against text. The same thing is happening in the point moment, free point action and load combination mappers, which now take an injected `IEnumMapper`. I want this mapper to follow the same pattern rather than invent its own parsing.

On import I convert each string with `StringToEnum<T?>` into the analysis enum. For required fields (ForceAction, Origin, CoordinateDefinition, CoordinateSystem, Direction) I keep the existing `IsNotNull(nameof(...))` check. An empty cell yields null and still fails with the field name. ForceAction is still checked before any reference lookup, so an incomplete row never touches the reference dictionary. The switch now runs on `PointForceAction`, so the node branch becomes `PointForceAction.OnNode`, which matches the `forceAction` already passed to the constructor there. How `StringToEnum` treats text it does not recognise, whether it returns null or throws, still needs a look, because that decides the error a user sees. The load constructor's parameter is now `reference`, not `structuralReference`, so both branches need that rename.

For the absolute/relative choice I compare the converted `CoordinateDefinition` with `CoordinateDefinition.Absolute` or `Relative`. I could parse once into a local, but calling the mapper inline keeps the object initializer the same shape as the moment mapper. In the initializer, `CoordinateDefinition` is assigned before the position fields, so a null value throws before those comparisons matter. `Repeat` keeps its null check, and the deltas are still filled only when `Repeat > 1`.

On export I write each enum through `EnumToString`. `AssignOnBeamSpecificExcelProperties` needs the mapper, so it can no longer be static. The position logic stays as it is: anything not `Absolute` is written from the relative value. `AssignExcelDirectionVectors` currently tests `excelObject.Direction == ExcelActionDirection.CUSTOM`. That comparison can't survive, so I move the test to the analysis side with `action.Direction == ActionDirection.Vector`. That is also the condition the base export already uses to blank `Value`, so the two now agree. It also avoids re-parsing a string the mapper itself just wrote. That method stays static because it does not need the enum mapper.

The constructor gains an `IEnumMapper` parameter. Wherever the mapper is built, whether by DI registration or directly in tests, it needs updating to supply one. I also need to confirm that the Excel model's `ForceAction`, `Origin`, `CoordinateDefinition`, `CoordinateSystem` and `Direction` really are strings now.

Tests should cover several cases:
- An on-beam row with absolute coordinates fills only the absolute position and delta, and a relative row fills only the relative ones.
- A node row builds a `PointStructuralReferenceOnPoint`.
- An empty ForceAction or Origin cell raises an error naming that field.
- A load with direction `Vector` writes the vector components and a null `Value`.
- A round trip from analysis to Excel and back gives the same enums, which also pins the exact text written for each value.